The application's shared types (App, AppSettings, frmBaseFiltered) are being consolidated under the tpv namespace. The forms and the startup launcher still refer to them under App or Tooling, so they will not build against the new layout. Update these references so the project compiles and logon-name audit values keep being recorded.

Today this edit form imports the App namespace and writes App.App.LogonName into the @logon parameter, next to the timestamp, machine name and OS user. The shared App class now lives under tpv, so the using directive and the fully qualified reference both have to follow it. I keep the qualified form, tpv.App.LogonName, and do not shorten it to App.LogonName. A type named App inside the tpv namespace can be ambiguous or confusing in some files, and the explicit prefix matches how the other forms are written.

Other places need the same edit. The attachment form, the other entry, item and record edit forms, and the list forms all use App.App, App.AppSettings or derive from App.frmBaseFiltered. The launcher reads Tooling.App.LogonName, so it needs a tpv import as well. A build catches any reference I miss. A test should check that saving a record still stores the current logon name, and that the demo-mode check on an empty logon name still works.